Across the business logic class that wraps the POD API calls, almost every method stores the API result in a throwaway local called data and then returns it on the next line, or returns data.Data.ID. The same pattern shows up in other files, such as the message box helper. The extra variables add noise and make these methods longer to read, without adding anything. I want these methods tidied so each one returns its result directly. Behaviour must not change. Every method must call the same endpoints with the same payloads, return the same values, and keep the same exception handling.

Each of these methods wraps an Api.POST call in a try block. The Get methods, including GetPODTypes, GetPODLink, GetTimeSheet, GetpropertiesByFilters, GetPODHeader, GetProcessXTypes and GetProcess, call Api.POST with a generic List of the matching ViewModel type. Each passes a QueryModel built inline, takes .Data, stores it in a local named data, and returns data on the next line. The Save methods build a SaveModel first, then post it to endpoints like SavePODHeader, SavePODLine, SaveTimeSheet, SaveLink, SaveProcess and SaveProcessXTypes. They keep the whole response in data and return data.Data.ID. Nothing else reads the local in any of these, so it is only an intermediate name.

Nothing here is broken in behaviour. The need is readability. A line with a generic type, a long endpoint string and an inline initializer is already dense. The extra line and variable double the size of the try body without telling the reader anything new. The fix is to return the expression directly: Api.POST<...>(...).Data for the list methods, and Api.POST<...>(...).Data.ID for the save methods. The message box helper in another file has the same shape, a DialogResult local returned immediately, so I fold that one too for consistency.

One option is to go further and pull the repeated try/Api.POST/catch structure into a generic helper. That would change how exceptions flow through each catch block and touch far more than this cleanup needs, so I leave the structure alone. I also keep the named Model locals in the save methods. Some are built over several lines and one in if/else branches, as in the header save, so inlining them would hurt readability rather than help.

On edge cases, evaluation order and null behaviour stay exactly the same. If Api.POST returns a response whose Data is null, data.Data.ID and the inlined .Data.ID both throw a NullReferenceException at the same point, inside the same try. The same catch handles it either way. The list methods already returned .Data unchanged, so a null list still passes through as before. The call happens once in both forms, so there is no double request and no change in side effects. The code under GROUP BY Zone.Name, Station.Name and the other SQL-building parts of the class are not involved, and I leave them alone.

Nothing outside these method bodies needs to change. Signatures, return types and endpoint strings stay identical, so callers are unaffected. The other files in this sweep probably follow the same pattern and get the same treatment, and I should check them one by one to confirm each local really is unused after its return.

A test for this should pin down that behaviour is unchanged. With a stubbed Api, each Get method should return the exact list from the response's Data. Each Save method should return Data.ID from the response. Each should post to the same endpoint string with a model carrying the same fields, such as PropID, ParentID, StationID, ZoneID, ReferenceNo, and LastModifier set to General.CurrentUserID. One case with a null Data on a save call should confirm that the exception path and the catch handling still work as before.